DropList has two problems. When a post comes back, the rows meant to show as chosen are matched by prefix, so posting item "31" also marks item "3" as selected. Its hidden text field also posts under a bare name, so two DropLists on one page, or a DropList inside a container, clash. Only the posted values should come back chosen, and each list's text should post under its own name.

Right now the control builds tValue by prefixing every selected value with a comma. Each row is then tested with IndexOf on "," plus the row value. That is a prefix test, so ",31" matches row "3" and both rows render with 'true'. To fix it I append a trailing comma to tValue and search for "," + value + ",", which matches whole values only. When reading back the posted lists, a missing field gives null, which is not equal to string.Empty, so the code still appends an empty entry. string.IsNullOrEmpty skips both null and empty. The hidden SText field has the bare ID "SText". Making DropList an INamingContainer scopes it, so it posts as UniqueID plus "$SText". I also call base.OnPreRender, which was being skipped.

The test has to change too. It should post "dl$SText" instead of "SText". The test then checks that Apple renders with 'true' after the post, and that after posting item "31" Pear is marked while Apple renders without the flag. The Area tests probably need the nested field name as well, for example adl$DP1$SText, and that is worth a look.